The changelog page's loop that builds a label and separator for each note uses misleading variable names. The label holding a note's text is called `emptyNameControl`, which makes the code confusing to read. The names should match what each control is, and rendering must not change.

The loop over `ViewModel.Items` builds a `Label` from `item.LogText` with an 8,4 margin and a Micro font size. It adds that label to `StackEntries`, then creates a `SeparatorView` and adds it too. The label is named `emptyNameControl`, which suggests an empty-name placeholder rather than a changelog note. That name is probably left over from copied code and misleads anyone reading it. The separator sits in a local `updateSeparator` that is used only once.

I'll rename the label to `noteLabel` and add the separator inline with `new SeparatorView()`, since the local adds nothing. The text, margin, font size and order of adds stay the same, so each note still yields one label followed by one separator. The comment's count of six children for three notes still holds. Any existing test that checks child count and order should pass unchanged. This is a pure cleanup, so nothing else in the project needs to change.